Panel subclasses such as PanelGameRun define their own OpenPanel, ExitPanel, OnButtonClick and BtnBack, but those versions never run when the panel is reached through the UI interface, through the button listeners, or through the back key. Because of this, PanelGameRun never sets or clears its Instance and never plays its click sound. Subclass versions should run on every call path.

Right now UiPanelBase declares OpenPanel, ExitPanel, OnButtonClick and BtnBack as plain non-virtual methods. PanelGameRun declares methods with the same names, and those only hide the base ones. So a call through UiInterface lands on the base OpenPanel or ExitPanel and skips the Instance assignment. The listener setup binds EventTriggerListener's onClick to the base OnButtonClick, which is empty. uiMgrControl.SetBtnBack also receives the base BtnBack, which exits whenever canClick is true, instead of PanelGameRun's empty BtnBack.

I'll make the four base methods virtual and mark the PanelGameRun versions override. Then the existing method-group bindings pick up the derived implementations with no change to how they are wired. I'll reword the comments that describe the old hiding behaviour. Other UiPanelBase subclasses that reuse these names without override probably now produce hiding warnings and still need a look. A test should open and exit PanelGameRun through UiInterface and check that Instance is set and then cleared. It should also fire a button click and check that the derived handler runs. Finally it should press back on PanelGameRun and check that the panel no longer exits.